The client no longer compiles because `NORDABEX.UMS.Client.Utils.Enumerations` and `NORDABEX.UMS.FWK.UI.ControlEnumerations` are now types, not namespaces, so ordinary using directives for them fail. The enum names these files use unqualified must resolve again, without rewriting every usage site.

This file imports `NORDABEX.UMS.Client.Utils.Enumerations` and `NORDABEX.UMS.FWK.UI.ControlEnumerations` as namespaces and then refers to their enums by bare name. Both are probably now classes holding nested enums. A plain using directive cannot name a type, so the compiler rejects both lines, and every bare enum reference below them breaks too. I could prefix each reference with `Enumerations.` or `ControlEnumerations.`, but that touches many lines across many files for no gain. Switching both directives to `using static` brings the nested types back into scope by their short names, so the rest of each file stays as it is.

I apply the same edit to every file that imports either one, including the file whose usings sit inside its namespace block. The risk is name clashes: a nested type with the same short name as a type in another imported namespace becomes ambiguous, and so does any static member the classes hold. A full clean build with no ambiguity errors is the check to pin this down.